The TCP server code of the self-checkout plugin no longer builds against the shared protocol and domain types. Each part of it uses its own spelling for the same result, error, payment and receipt values: SUCCESS in one place, Success or Normal in another, and several error codes for the same situation. The domain service's message and action events have also been renamed. I want every part of the server to use one consistent set of names so the plugin builds again, and so the kiosk client gets the same result and error codes for the same situations.

The file that sets up the cash desk session does several jobs. It subscribes to the domain service's ShowMessage and RunAction events, and unsubscribes from them on teardown. It builds the list of payment types from the configured terminals. It also handles work-day state, assistant checks, opening and closing the shift, settings and the X report. Throughout, it uses upper-case names such as ResultType.SUCCESS, ErrorType.ASSISTANT_NOT_FOUND, ErrorType.DOMAIN_ERROR, PaymentType.PHONE_QR and ReceiptType.RECEIPT_SALE. The sibling files use different names for the same ideas: ResultType.Normal, ResultType.Success, ErrorType.Error, ErrorType.Receipt, ErrorType.REFUND_INVALID_LOGIN, PaymentType.GiftSert. The shared enums now hold a single naming (Successful, Question, Base, Rights, ShiftClosed, ShiftOpen, AssistantNotFound, Sales, and so on), so none of these files compile as they stand.

I am moving every reference onto that one set rather than adding obsolete aliases to the enums. Aliases would keep three names alive for one meaning, and the next file written would pick any of them. The mapping is mostly mechanical. CASH, BONUS and CARD become Cash, Bonus and Card. PHONE_QR becomes QrPhone, CASH_QR becomes QrCashDesk and CERTIFICATE becomes GiftCertificate. ASSISTANT_NOT_SUFFICIENT_RIGHTS becomes Rights. WORK_DAY_IS_CLOSED and WORK_DAY_IS_OPEN become ShiftClosed and ShiftOpen. DOMAIN_ERROR folds into Base. The domain service events become OnShowMessage and OnRunAction. I must rename both the subscription and the unsubscription, or the handlers will leak or fail to detach.

There is also a name clash. This file imports the cash desk domain namespace, and that namespace probably has its own type called DomainCommon. I need _domainCommon to resolve to the plugin's wrapper in ScoPlugin.ReceiptWrapper, so I add a using alias that pins DomainCommon to that wrapper. Two of the sibling files need a similar alias that pins ReceiptType to the domain receipt type, because they compare against _curentReceipt.ReceiptType. In this file the ReceiptType used in ReceiptStateValidateParams is the protocol one, so it takes the protocol member Sales.

Folding DOMAIN_ERROR, and elsewhere Error, Receipt and UNDEFINED, into Base loses some detail the client might have used to tell failures apart. I need to check whether the kiosk client branches on those codes. I also need to check how these enums cross the wire. If Newtonsoft serializes them as strings, the renames change the payload and the client must change with them. If they go out as numbers, what matters is whether the underlying values stayed the same. In the same way, ResultType.Question from ReceiptStateValidateEmpty must still stop CloseWorkDay with the question message as its text.

Further files change too, and any file I have not touched that still uses the old names will fail to build, so the compiler will find them. I should also check that the refund code's switch of PackId from int.Parse to a direct assignment agrees with the type the shared model now uses.

Tests should check that CheckAssistant without the Pvg217CashDeskForOwnService permission throws with ErrorType.Rights. CloseWorkDay on a closed shift should throw ShiftClosed, and OpenWorkDay on an open shift should throw ShiftOpen. A successful close, open or X report should return ResultType.Successful. Each configured terminal should produce its payment entry with the renamed PaymentType, for example the certificate terminal giving GiftCertificate. Subscribing and then tearing down must leave no handler attached to OnShowMessage or OnRunAction.